The shop behaviour has no test coverage for two things a player can run into. First, reading a spellbook or zapping a wand that still belongs to the shop should charge a fee. A spellbook should say "The library fee is 103 coins, thanks." and a wand "The usage fee will be 55 coins.". The fee goes onto the shop's account, the keeper stays peaceful, and the item stays the shop's. Second, once the keeper has been killed, the shop should say "The store seems abandoned." when the player uses F there. Both behaviours need regression tests so they don't silently break.

The people tests build each scenario as a scripted input string and run it through `GameRun.Run`, then check the output text and the live objects. Two existing scripts, `Unpaid` and `Thrown`, both contain the same sequence. It opens the nearby goods with G, picks the second row (a ring mail comes first), taps Pick up at 109 662, and dismisses the tutorial with Return. Both new scenarios need that same pick-up. Rather than paste it a third and fourth time, I'll pull it into one shared `PickUpTheSecond` string and rebuild `Unpaid` and `Thrown` from it. Their key sequences stay byte-for-byte the same; only the comments move so each part describes its own half.

For the usage fee I want the shop to own a spellbook or a wand that the knight can pick up unpaid. The natural route already exists in `Buy`/`Sell`. The script goes to the keeper and wishes for the item. It then frees a shelf by buying the shortsword (Buy, fourth row, the tap at 97 567) and sells the wished item (Sell, second row after the food rations, the tap at 100 607), so it lands on the shop's shelf. A step left puts the knight by that item, then `PickUpTheSecond`, then the use step. For the spellbook that is R, first row. For the wand it is Z, first row, then Confirm. The wishes are "blessed force bolt" and "+2 balsa". The comment notes the wand is one of create monster, which fits the "You summon a newt." message.

One parameterised theory covers both cases. Its parameters are the wish, the use script, the expected message, the coins the sale brought (6 and 2) and the fee (103 and 55). It should pin down several things. The message text must appear in the output. `storeCredit` must equal minus the fee, so the fee is a debt rather than paid from the purse. The keeper's peace must still be on. The player's coins must be 30 − 14 + the sale price, which shows no coins were taken for the use itself. Every spellbook or wand still carried must keep a non-null `shopOwner`. That last check matters because using the item must not quietly transfer ownership.

The abandoned-shop test is the harder script. The knight wishes for a +200 longsword and wields it via U (second and third rows, OK) so one blow is enough. He picks up the shortsword and walks out. When the keeper comes after him he refuses to pay, which makes her hostile, and he attacks. I'll assert the exact run "Too bad! Die, pauper!", "You hit Izchak.", "You kill her." so the test fails loudly if the fight plays out differently. After that, tutorials and the level-up are closed and F is pressed, and the last screen must contain "The store seems abandoned."

Finding the shop afterwards is the snag. `TheShop` goes through `Shopkeeper`, which uses `Nearest(run, "shopkeeper", 15)`. With the keeper dead that lookup probably finds nothing, or at least nothing I can rely on. So I'll add a `ShopNear` helper that walks the dungeon's `Shop` components, including inactive ones. It returns the one whose `Center()` is within 7 in x and 2 in y of the player. The `Shop` type is resolved through the dungeon's assembly because the test only holds dynamic handles.

Through that helper, the test checks `shopKeeper.IsDead()` is true and `ShopKeeperPresent()` is false. Together these tie the message to the real state, not just the output text. The tolerances are loose enough for the knight standing anywhere in the shop, and narrow enough not to catch a neighbouring one. I should still confirm that on this level's layout.